The long-run test only checks that Stop aborts a calculation. Nothing covers asking for progress while a run is still going. I want a test that requests status mid-run and then stops the run. It should prove that both buttons stay responsive during a long computation and that the status report reaches the output.

Right now the test sets Calc.fMC to 3000 and starts a 300 ms timer. The timer's single tick stops itself and clicks buttonStop. The test then asserts that the run ended in under 30 seconds, that "Operator abort" is in runTextOut, that no "= 2" result appears, and that Common.running is false. The Status button is never exercised while the run is going, so a regression in its handling mid-run would go unnoticed. I'll rename the test to say it covers both actions. I'll also give the tick handler a counter: the first tick clicks buttonStatus and the second clicks buttonStop and stops the timer. This keeps one long run instead of a second slow test.

Ordering matters. Status has to fire before Stop, because after the abort there is no run left to report on. That is why the timer only stops after the second tick. The existing assertions stay. I'll add a check that runTextOut contains " done". That is probably the progress wording the status report writes, and it needs a look to confirm the text matches. The 30-second bound still protects against a hang.